Every shape renderer decides whether to fill a shape or stroke its outline by calling a method named `method_0` on the fill and on the line. That name says nothing, so anyone who reads or changes these renderers has to go look up what a true result means. The calls should read as what they mean, "the fill is none" and "the line is hidden", and drawing should behave exactly as it does now.

In this renderer, cases 1 and 2 and cases 3 and 4 each build an arc-and-line fill path. They fill it unless `Shape.Fill.method_0()` returns true. They then stroke separate arcs and lines unless `Shape.Line.method_0()` returns true. The other shape renderers follow the same pattern. Some of their comments even mention "method_0" reporting things unset, which shows how little the name tells a reader. The fill and line cases share one name even though they ask different questions. I'm renaming the fill check to `IsNoFill` and the line check to `IsHidden` so each reads as what it tests.

The rename itself belongs on the fill and line types, and every caller across the shapes has to move with it. That includes renderers not in this file, so I'll search for any remaining `method_0` calls on Fill or Line. Comments that still say "method_0" should probably be updated too. This is a pure rename, so the conditions keep their meaning: fill when `IsNoFill` is false, stroke when `IsHidden` is false. No drawing output should change. A useful test renders a shape with no fill and one with a hidden line, and checks that each part is skipped independently.